The device model code for TCP_11_843A_0101_5x1B carries a long tail of using directives that nothing in the files needs. This clutters the headers and triggers unused-import warnings. It also makes it hard to see which CoDIA framework namespaces the generated classes actually depend on. I want each file's imports trimmed to what it really uses, with the device model still building and behaving exactly as before.

This file opens with file-level usings placed before the namespace ZenbeFen.Components.CoDIA.DeviceModel.TCP_11_843A_0101_5x1B declaration. They pull in many CoDIA namespaces, including CoDIA.DataObjects.DataTypes, CoDIA.Constraints.DataTypes, ParameterList, EngineeringAttributes, the EDD ManagedObjects and Parameters namespaces, several MandatoryExtendedManagedObjects variants and ManagedObjects.Variables. As far as I can tell, none of the types in this file resolve through those namespaces, so I want to drop them. I will keep Services, EDDDataTypes, Framework, Attributes, RulesAndDependencies, Constraints, Variables, DataTypes, ManagedObjects and the CDI namespaces. The same cleanup is going on in the sibling files of this device model.

Several sibling files put their usings inside the namespace block. There, a bare CoDIA resolves against the enclosing ZenbeFen.Components.CoDIA, so those files need global:: prefixes. Here the usings sit at file scope, outside the namespace, so they already bind to the root CoDIA and need no prefix. I will only delete entries and will not move them inside the namespace.

The risk in removing usings is subtle. A directive can supply an extension method, or its absence can change how an ambiguous simple name resolves, and that can shift behaviour without an obvious error. The compiler is the real check: the project has to build cleanly, and no type or extension call may silently bind somewhere else. I will also rerun whatever tests exercise this device model. Beyond that, there is nothing behavioural to pin down.